A relative location pattern such as a single update file (for example "single\hotfix.config") is checked for being a file against the application's base directory, while the update locations are resolved against the current working directory. Run from another folder, a relative file pattern is misread. Both should use the working directory.

When `_isFilePath` is unset, the code checks whether the pattern names an existing file. A rooted pattern is checked as given. A relative one is combined with `AppDomain.CurrentDomain.BaseDirectory`, and the comment says so on purpose. LocationBuilder resolves the same relative pattern against the current working directory. So when the tool runs from a folder other than its own, `_fileItemFactory.FileExist` looks in the wrong place. A relative file pattern then falls through to the directory path and probably fails to find the single file. I mean to combine with `Environment.CurrentDirectory` instead and fix the comment. Changing LocationBuilder to use the base directory would be the wrong way round, since users type paths relative to where they stand.

Rooted patterns are unaffected. A related rooted case is a pattern like "\a", whose root is only a separator. It should skip no parts in the location builder, not one. Tests should run Deploy with the working directory set to a temporary root. They should pin down that "single\hotfix.config" applies just that transform, and that folder, wildcard and absolute patterns still find their files.